After a field user adds a new feature on the map and saves it, tapping "Add Asset" should let them create an asset for that feature. The asset name should come pre-filled with the feature's unique value (its FACILITYID). Saving should persist exactly one asset, and adding a second asset for the same unique value should be refused with a clear message. Today this flow does not reliably create and save the asset, and that gap needs fixing and covering by a test.

In this test class the existing tests drive the phone through text commands such as tap, row, maptap and type, then check toasts and the server's Store. The path from a freshly added feature into asset creation has no coverage here. The other files I am touching probably have to carry the saved feature's FACILITYID into the add-asset screen as edtAssetName. They also have to make btnSaveAsset write to the asset store and report "Asset created successfully". Before creating anything, btnAddAsset should check whether an asset already exists for that unique value and show "Asset for the unique value already exists" if so. I plan to check for duplicates by unique value rather than by feature object id, because the unique value is what users see and what the store keys on.

The test opens the llAddFeature tool, picks the first layer, places a point, and enters HYD-0210 as FACILITYID. After saving, it asserts that the asset name field contains that value. Next it picks class and category through category_recyclerview, with two row taps for class (likely a parent, then a child) and one for category, and then saves. It asserts the success toast and that Store.Assets holds exactly one asset with UniqueValue HYD-0210. Finally it taps btnAddAsset again to confirm the duplicate is rejected rather than saved twice.